Files listed from a FlashAir card lose their time of day: an entry's modification timestamp shows only the date, at midnight, though the card reports the full time. Sorting, display and syncing by modification time need the real time of day kept.

When the FlashAir response creator parses a list line, it decodes both the date and the time fields. It stores the date as a US-formatted short date in moddate, but it sets modtime to an empty string, and a comment admits the time was decoded and then dropped. The entry's ModifiedTimestamp is probably built from those two strings, so it falls back to midnight. The fix is to fill modtime from the time FlashAirUtils.DecodeTime already returns. I could give the entry a real DateTime instead, but the entry stores date and time as strings, so I keep that shape and format the time with the same en-US culture as the date, using the "T" pattern.

I still need to check that whatever combines moddate and modtime into ModifiedTimestamp parses an en-US long time, with its AM/PM part, under that same culture. The test feeds a FakeDevice a list line with date 19489 and time 26658. It asserts that the single entry's ModifiedTimestamp is 2018-01-01 13:01:04, which covers an afternoon hour and a non-zero, even seconds value.